The system object's save and insert paths turn the log-level settings into Int16 through a needless cast via int first. The conversion should be a direct cast, so the code reads more clearly and is consistent with the small cleanups being done in the library.

When the system record is updated, and when a new one is built, System_LogFileLevel and System_LogViewerLevel are written as (Int16)(int)value. The middle cast to int adds nothing. If these properties are enums, which is probably so, C# allows an explicit cast from an enum straight to Int16. If they are numeric, the direct explicit cast gives the same narrowing result. The stored value does not change either way. I'm dropping the intermediate cast in both places rather than adding a helper, because a helper would be heavier than the cast itself.

The only edge case is a value outside the Int16 range. The direct cast truncates it exactly as the old chain did, so behavior is identical. Alongside this, another file in the library renames its catch variables from ex0 to ex as the same kind of tidy-up. A test should round-trip each log level through save and reload and check that it comes back unchanged.